The registered-incoming-document entity (DocRc) in the storage model covers only part of its table. Several columns the application needs are not exposed: urgency, the no-paper-copy flag, control state, document year, access mode, phone number, actual and receipt dates, and the free-number search string. Order number is also modelled as always present, but the column can be empty, so such rows cannot be represented. The entity should expose these columns through its interface, each with a localized display name. Order number should accept missing values, so DocRc fully reflects the stored data.

Right now IDocRc and its internal DocRc implementation map a set of columns that includes IsnCabinetReg, Specimen, PlanDate and a NotMapped SevAssociation. OrderNum is a non-nullable long. That is wrong for rows where the order number is absent: reading them would fail or give a misleading zero. So OrderNum becomes long? on both the interface and the class. Any caller that treats it as a plain long probably needs a look for .Value or null handling.

The missing columns go in as ordinary scalar properties. Each has a Display attribute following the existing DocRc_X_name pattern against Resources. Cito, Nothardcopy, DocYear and AccessMode are long?, because the model uses nullable longs for flags and codes; DocgroupCl's AccessMode, added alongside, is also long?. TelNum and FreeNumSearch are strings. FactDate and ReceiptDate are DateTime?. ControlState is typed as a nullable ControlState enum rather than a raw long, so callers get named values. That enum probably needs a check that it exists in the model and that its values match what is stored. I'm not adding navigation properties here; none of these columns is clearly a foreign key the way IsnUserDel is on DocDeleted.

Elsewhere the same effort extends DocDeleted, DocgroupCl, DocFolderItem, NtfyIndSubscription and Inventory. Some of those also gain explicit Key attributes. For DocRc, Resources needs new entries for every new DocRc_*_name key, or the Display lookups will fail at runtime. If column names in the store don't match by convention, for example FreeNumSearch or Nothardcopy, the mapping configuration probably needs explicit column names. That still needs checking against the schema.

A test should load a DocRc row whose order number is null and confirm OrderNum comes back null rather than throwing. It should round-trip each new field, including ControlState to and from its stored representation. It should also confirm each new Display name resolves from Resources.